The level controller works, but it is hard to read and maintain. Methods are named PerformChangesBackStage and PerformChangesBackStage1, ActivationDeactivation and ActivationDeactivation1, and WaitForHintShow. None of these says which destination it handles or what it actually does. A boolean field appears to be declared and never used. Placing the vehicle at the level start fetches transforms in a roundabout, line-wrapped way. I want the controller to read clearly, with names that describe the first-destination, second-destination and hint-box behaviour, and no dead state. Gameplay, fades, delays and hint timing must behave exactly as they do today.

The controller moves the selected player vehicle to the selected level's starting point and handles arrival at each destination. On the first or second destination it may trigger the fade animator. It then runs a matching "perform changes" method. That method can show a display box and then runs an activation/deactivation step, either straight away or through Invoke after ActivationDeactivationDelayTime. The hint routine shows HintBox, cancels any pending hide, and schedules a hide after HintBoxDisplayTime. That restart behaviour is what the existing comment describes.

The problem is naming and clutter. PerformChangesBackStage and the version with a "1" suffix only differ by that suffix, yet one serves the first destination and the other the second. The same is true of ActivationDeactivation and ActivationDeactivation1. I plan to rename them to PerformFirstDestinationChanges and PerformSecondDestinationChanges, and to FirstDestinationActivationDeactivation and SecondDestinationActivationDeactivation. I will rename WaitForHintShow to HideHintBox, because that method only deactivates the box. The isControlSwitch field looks unused in this class, so I will drop it. Before I do, I will search the project to confirm nothing else refers to it. It is private by default, so only this class could.

The risky part is that these methods are called through Invoke and CancelInvoke by string. The compiler will not catch a mismatch. Every literal has to change together with its method: the two Invoke calls in the perform-changes methods, and both the CancelInvoke and the Invoke for the hint box. If the CancelInvoke literal falls out of step with the Invoke literal, the restart-on-second-call behaviour silently stops working. I could switch these to nameof so the compiler ties them together. For this pass I am keeping the string form and limiting the change to names, but I will check each literal by hand. I also need to check that no animation event, SendMessage call or other script uses the old names as strings. Unity would only report that at runtime.

For the start position, GetComponent<Transform>() and the .transform property return the same Transform, so switching to .transform does not change behaviour and reads much better. I am also joining the destination SetActive(true) call onto one line. That is purely formatting.

Edge cases are limited to timing. With isActivationDeactivationDelay on, the renamed method must still fire after the delay. With it off, it must run immediately. The fade branch, including setting "isAgain", stays exactly as it is. The hint box must still hide after HintBoxDisplayTime, and a second hint request within that window must still push the hide back rather than hiding early.

For testing, I would drive both destination paths with the delay flag on and off, and check that the first- and second-destination activation objects toggle at the right moment. I would also trigger the hint twice in quick succession and confirm the box stays visible until HintBoxDisplayTime after the second call. Finally, I would check that the vehicle's position and rotation match the starting point after SetTheActiveLevelStartingPosition. Any "Trying to Invoke method ... couldn't be called" warning in the console would show that a string literal was missed.